The bank feed transaction rule list shows every rule, including ones marked inactive, even when inactive items are meant to be hidden. Rules that are switched off clutter the list and look as though they still apply. Inactive rules should be left out unless the user asks to show inactive items.

Today GetDataObjectList returns every rule in the container's BankFeedRules, sorted by name. Its comment says outright that ShowInactive is not applied, so an inactive rule appears beside the active ones. RefreshGridWithActiveStatus reloads the grid through the same method, so toggling inactive display changes nothing. I want to filter in GetDataObjectList on _showInactive or the rule's IsActive, and keep the ordering by name. Doing it here rather than in the grid or in the refresh method means the first load and every reload go through one path. I also want to fix both comments so they no longer claim the whole container is listed.

The test creates two receive-money rules through the "New Receive Money" button, "Takings" active and "Old Takings" inactive. It reopens the file so both rules are saved and loaded fresh, then asserts that only "Takings" is listed. Showing inactive rules when ShowInactive is on probably deserves its own check later.